Calibration-table peak processing gives wrong results. When a summation bracket holds no peaks, the summed peak gets nonsense start/stop times from unsigned wraparound, and its value is still used. The calibration table is read from the archive section as if it were a single table, not the one the results point to. Leftover peaks are dumped after the first component instead of after all of them. Once the detector reaches its peak limit, it overwrites and re-adds the last stored peak. Reported component values should be correct and the peak list should stay within its limit.

In procSummation, every peak whose top lies strictly inside the bracket is merged into summaPk and its width is added to totalWidth. If nothing matches, totalWidth stays 0. Then (totalWidth - 1) >> 1 wraps as a UInt32, and startTm and stopTm come from that wrapped value cast to UInt16. The comment admits this. The caller then reads area or rawHeight from this empty peak as if it were real. I want a flag that records whether anything was merged, and a null return when nothing was. That is clearer than guarding the subtraction, because a peak with a made-up span should not exist. The caller then uses 0 when pk is null. When pk is real, it calls getPeakRawValue(item, pk) instead of its own inline choice between area and rawHeight, so the summed path picks the value the same way the other paths probably do. That helper is worth a quick look to confirm it treats the AnalysisMethod the same way.

The table lookup is the second problem. procPeaksViaCalTable casts rpt.IApp[SectionCode.Archive_Calibration_Tables] straight to IHybridMoleComponentCalTable. The section is a collection of tables, so that cast probably gives null, or at best the wrong table. The right table is the one named by rpt.Results.CalibrationTableID, so I cast to IHybridMoleComponentCalTables and call GetTable with that ID. Inside the loop, caltable[ci] is cast to IMoleComponentCalItemTCD with as, and a non-TCD item would then throw on SensorIndex. A null check skips such items.

The loop structure is also off. The "#5 handle any remaining peaks" while loop sits inside the per-component for loop, so after the first component, matching or not, every unclaimed peak is written to the results as Captured and removed. Later components then find nothing left. Moving the closing brace of the for loop so #5 runs once after all components fixes this. It keeps the existing early break in #4 for when no peaks are left or the results have no room.

In the detector, once tmpPeaks.Count reaches MAX_PEAKS, the scratch peak becomes tmpPeaks[MAX_PEAKS - 1]. The next valid detection overwrites that stored peak in place, and because the add is not capped, the same reference is added again. The list grows past MAX_PEAKS and fills with copies of one object. My fix caps the add at tmpPeaks.Count < MAX_PEAKS. A fresh TmpPeak is allocated when there is still room, or when pk was just stored, which tmpPeaks.Contains(pk) tells me. Otherwise the unstored pk is reused as scratch. Without the Contains check, the add that brings the count exactly to MAX_PEAKS would leave pk pointing at the last stored peak. Then a later detection would overwrite it, which is the original bug in another form. Contains is a linear scan, but the list is capped, so that is acceptable.

Edge cases: a bracket with no peaks inside must produce 0 and leave array untouched. A bracket with exactly one peak must still get a sensible span, since totalWidth minus 1 is only safe once something was merged. A table made entirely of non-TCD items must fall through to #5. When dResult.Array fills up, #5 must still stop at rpt.Results.Array.Length.

Tests should pin these down. An empty summation bracket gives a value of 0, not a wrapped span. The table chosen matches CalibrationTableID. With two components on the same sensor, the second still finds its peak, and leftovers are captured only after both are handled. A signal with more than MAX_PEAKS peaks ends with exactly MAX_PEAKS distinct objects, and the earlier stored peaks are unchanged.